The season tests only cover matches whose play type the test forces before kick-off. Nothing checks a match played with the play type the season already carries. A new season watches its matches, so the AI plays both sides pitch by pitch. That path should be covered end to end: start a match with the season's own play type, confirm it runs in the watch (single view) module, let it play to the end, and see the season move on to its match result screen. Without this, a break in the default watched flow would go unnoticed.

StartSeasonMatch always calls SeasonManager.Inst.ApplyPlayType with the Match.PlayType it is given, using PlayPart.All, before SeasonMainScene.OnMatchStart. Every season test therefore overrides the season's play type. The default a freshly created season carries never reaches the match. I want a test where nothing is applied, so the match starts exactly as a user's new season would.

The smallest step is to make the helper's playType nullable and call ApplyPlayType only when it has a value. Existing callers pass a concrete PlayType, which converts implicitly, so they keep their behaviour. I prefer this to a second helper, which would duplicate the login, season-creation and confirm-box steps. Passing some "watch" value explicitly would miss the point, since the test is meant to prove the season's own setting is honoured.

The new test starts a real server and logs in as a separate team so it does not share state with the other tests. It passes null and first asserts that Match.Instance.gameMgr.curModuleType is PlayModuleType.SingleView. That pins down that a new season's default really is watching. It then steps until GetGameState reaches StateType.GameEnd, allowing 60 for a whole AI-vs-AI game. It asserts gameInfo.IsGameEnd() and waits, with 20, until SeasonSub() is non-null and its sceneType is SeasonSubScene.Type.MatchResult. The null check matters because SeasonSub() is probably null while the game scene is still up. The step bounds are guesses at how long a full game and the transition take, and may need tuning if the simulation is slow. The finally block disconnects GSERVER and stops the server, as the existing test does.